Several call sites carry casts that do nothing. One example is wrapping a freshly constructed SubLevelExtractDataFactory in a cast to ISubLevelExtractDataFactory just to call GetIExtractData. These casts clutter the code and trigger redundant-cast analyzer warnings. They should be removed without changing behaviour.

Right now the method builds a SubLevelExtractDataFactory from m.levelsDefinitions. It casts the result to the ISubLevelExtractDataFactory interface before calling GetIExtractData. The cast is useful if GetIExtractData is implemented explicitly on the interface. In that case the class would not expose it and the call would fail to compile without the cast. I still need to check the factory class for that. If the method is public on the class, the cast is noise, and I can call GetIExtractData directly on the new instance. The other risk is a class method that hides the interface one with different behaviour. I'll check that while I'm in there too.

The same cleanup applies elsewhere. Two examples: the (int) and (double) casts on values that int.Parse and double.Parse already return as those types, and the (DocumentsListQuery) cast on a FolderQuery passed to service.Query. For the latter, I should make sure no Query overload takes a FolderQuery or a closer base type, because dropping the cast could change which overload is picked. Existing tests around extraction are enough. A clean build with no new warnings and unchanged outputs is what should hold.